In the goal-scoring logic, the field `flag` tells you nothing about what it guards. It actually blocks a second goal while the ball lingers on the goal ray. Rename it so the scoring coroutine reads clearly and future edits don't misuse it. Behaviour must stay exactly the same.

In GetScore, the coroutine waits 0.1 s and then checks `flag`. If `flag` is false, it moves the ball back to RespawnPoint, adds a point to the opposing team's counter, plays the sound and sets `flag`. It then always refreshes both score labels, waits 0.5 s and clears `flag`. The comment already explains why: the ball can stay on the ray for several frames and start several coroutines, and only the first one may score. The name `flag` just doesn't say that, so I'm renaming it to `scored`, which matches what the comment describes.

This is a pure rename. I'll update the comment too so it names the field correctly. I'm not changing the timing or the reset logic. For example, a later coroutine can clear the field early, and that stays as it is. The field is private to this class, but I should still search the rest of the class for other uses of `flag`. The existing behaviour should hold unchanged: one point per goal, no matter how many frames the ball sits on the ray.